The example program keeps its own private ident doubles: a base class with a name, a running reference id and dependency lists, plus a storage and a reference-operand variant. The location-manager tests already have equivalent doubles, so the same fake is maintained in two places and can drift apart, with the example no longer showing what the tests exercise. I want the example to reuse the shared test idents, with its own copies gone and its printed output the same. This fits the wider cleanup that moves duplicated test helpers, such as the store row formatting, into one shared place.

Right now the example defines `HostIdent`, which derives from `IdentBase` and implements `IIdentDependencyInfo`. It takes a name, assigns `RefId` from a static counter `s_Next`, and exposes `Deps` and `Index` lists. It returns those lists from the direct-dependency and index-dependency queries, returns an empty list for dependents, and uses `Name` as its `ToString`. `Storage` adds `IWelratorStorage` and `RefOperand` adds `IReferenceOperand`. The location-manager demo builds a reference, a values storage and an index from these, calls `manager.AddLocation`, and prints each ident padded to 32 characters next to its locations, iterating over a `HostIdent[]`. None of this is specific to the example. It is the same fake the location-manager tests need.

My plan is to delete the three nested classes and import `Siemens.Welrator.Lang.CrossReference.Tests.LocationManager`. Then `Storage`, `RefOperand` and the common base resolve to the shared doubles, and the printed array becomes `Ident[]`. I chose this over keeping the private copies and making them match the tests, because keeping two copies in step is exactly the problem. I still need to confirm that the shared types have the same constructor taking a name and the same get-only `Deps` and `Index` lists, since the demo wires the index dependency through them. I also need to check that their `ToString` returns the bare name, or the console output changes. Reference ids should stay unique across instances, as the static counter guarantees today. The shared type probably does the same, but I'll verify it because the manager likely keys on `RefId`.

In the same pass, the duplicated store row formatter moves into the shared data source model as `Rows()`, and its type-name table gains `BlockInstruction`. The callers switch to `m_Model.Rows()`. The check here is that the example compiles against the test assembly's types and that its location listing for reference, values and index reads exactly as before.